The static class that reads and writes our stored state is called AppStore. It covers configuration/webservers.xml, the service's Passwordstate.exe.config and App_Data/data.xml. The name suggests something unrelated, such as an app marketplace or a generic cache, and gives no hint that it is the persisted settings and data. I want the class renamed so its purpose is clear wherever it is called. Every caller, including the tests, should use the new name. Behaviour must not change: the same files are read and written the same way.

In this file the XML helpers in Encryption all go through AppStore. AddUpdateXMLNode and both AddUpdateXMLNodes overloads call AppStore.EditXml on AppStore.SettingsFile(root). The app-setting writer first updates the in-memory settings collection. It then edits AppStore.ServiceConfigFile(root) and looks up the existing entry with AppStore.AppSettingElement. The logic inside each lambda is fine. The only problem is the class name, which describes none of the files it manages.

I'll rename the class itself to SettingsStore rather than add a forwarding class or alias. Keeping both names would leave two ways to reach the same gate-protected store and would invite new code to keep using the old one. A straight rename keeps one name. Every member keeps its name and signature: Root, Load, Edit, EditXml, Node, NextID, SettingsFile, ServiceConfigFile and AppSettingElement. Call sites then only need the prefix swapped, and each lambda body stays as it is.

The other callers need the same swap:
- SystemSettings.ReturnSystemSettings
- UI.ApplicationName
- the PasswordstateAdmin properties
- PasswordList, PasswordListAdmin and SystemSettingsOperations
- Passwordstate_Administration and Passwordstate_API
- PasswordstateSecurity, which builds a path from Root
- RuleTests, which does the same

I still need to search for any string or reflection reference to "AppStore", such as comments, logging or config, since the compiler won't catch those. Because behaviour is unchanged, the existing tests should pass as they are. The main check is that the project builds with no leftover references. A useful test would write a value through AddUpdateXMLNode and read it back through SystemSettings. That would confirm that both paths still point at the same settings file under the renamed class.